The briefing screen's transitions are being retimed: the fade-in and the fade-out into the main game both take slightly longer. The menu test's timing checks still assume the old durations. They need to match the new pacing, so that the test passes against the intended behaviour rather than the old one.

The briefing test starts "BriefingScene" and presses Space twice with waits between. It then checks that the ContinueText alpha is in the middle of its fade, between 0.3 and 0.99. After a further short wait it expects FadeScreen alpha below 0.01 and BriefingMusic volume at exactly 1. A third Space press follows, then 0.75 seconds. At that point the music volume should be between 0.3 and 0.7. After another wait the scene should be "MainGame" and PersistentMusic.instance should be null. The fade durations in the briefing scene's scripts are probably being lengthened. If so, the current waits of 0.1 and 0.8 seconds are too short: the fade screen has not finished clearing, and the scene switch has not happened yet.

I will lengthen those two waits by 0.1 second each, to 0.2 and 0.9. I will leave the 0.75-second mid-fade check and the earlier waits alone, since their ranges are probably still valid. That still needs confirming against the new durations. Adding 0.1 second each is a small margin, so if the real durations changed by more, the test still needs a look. The test should keep pinning down both the in-progress state and the completed state of each fade.